The UI's image-job model still types its image kind as VProObj.eIMAGE_TYPE, while the schedule dialogs and pages now expect the image type from VProSvc. The image type should come from the VProSvc enum everywhere, so that job objects and the schedule UI agree and the project compiles.

This class stores m_Type as VProObj.eIMAGE_TYPE and exposes it through the read-only Type property. The schedule pages compare m_ImageJob.Type against VProSvc.eIMAGE_TYPE members such as eIMAGE_TYPE_BASE, eIMAGE_TYPE_SECONDARY and eIMAGE_TYPE_INCREMENTAL. DlgEditBaseSched and RADPageSchedMain also hold their type as VProSvc.eIMAGE_TYPE. Two distinct enums do not compare or assign without a cast, so the image type has to come from one source.

I will switch both the field and the property to VProSvc.eIMAGE_TYPE. I won't add casts at each comparison, because casts would keep two parallel definitions that can drift. Reason and State stay on VProObj. Whatever fills m_Type (constructor or loader) probably still produces VProObj values and needs a look, and so do other callers of Type. The file may also need a VProSvc using directive, though fully qualified names work without one. A build check plus a test that a base job reports eIMAGE_TYPE_BASE through Type pins the behaviour.